The add and remove accessors for the DeleteSignFinish and SignFinish events in AxiWebPDFEditorLib are hard to follow. They use a compare-and-swap loop, but the local variables have unclear names. A variable called "previous" actually holds the field's latest value, and the snapshot and the new delegate go by "handler2" and "handler3". The comments describe a snapshot, a combined list and a current value that the names do not match. I want the locals renamed so each name says what the variable holds. Behaviour must not change, so the next person who mirrors edits between the two events can trust the code.

Each of the four accessors has the same lock-free loop. It reads the handler field into a local. Inside the do-loop it copies that local into a second local as the snapshot. It builds a new delegate with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange on the field, passing the new delegate and the snapshot. The result of the exchange goes back into the first local. The loop repeats while that result is not the same reference as the snapshot. The logic is correct. The trouble is the naming.

The first local is called "previous", but it holds the field's most recent value, whether from the initial read or from the exchange. The local that really holds the previous value, the one the exchange compares against, is "handler2". The new list is "handler3". The comments speak of "the snapshot taken in this pass", "the combined list" and "the returned value becomes the next snapshot". A reader has to map each phrase to a numbered name, and "previous" points the wrong way. The SignFinish comment also asks that changes be mirrored between the two events, which makes clear naming more important.

I will rename the locals the same way in all four accessors. The value last read from the field becomes "current". The snapshot the exchange compares against becomes "previous". The delegate about to be published becomes "updated". The loop then reads naturally: take previous from current, build updated from previous, exchange updated in if the field still equals previous, and loop while current differs from previous. Another option is to swap in a lock or a field-like event, which would let the compiler generate much the same loop. I am not doing that. This task is about readability only, and changing how the accessors synchronise would alter behaviour.

The edge cases stay exactly as they are because the control flow is untouched. Combining onto a null snapshot still gives the new handler alone. Removing the last handler still leaves the field null. Removing a handler that was never added still produces a list equal to the snapshot, so the exchange succeeds on its first pass. The loop condition still uses object-reference comparison through the casts, not delegate equality, which is what a compare-and-swap retry needs. The existing comments already use "snapshot" and "combined list" loosely, so they fit the new names without edits.

Nothing outside these accessors should need to change. The names are locals, and the fields deleteSignFinishHandler and signFinishHandler keep their names. Code elsewhere that raises these events probably reads the fields directly, and that is worth a quick check, but a local rename cannot affect it. I will keep the explicit generic argument on CompareExchange and the casts as they are, so the only difference is the identifiers.

Since behaviour is unchanged, tests should confirm the old semantics rather than anything new. Subscribe a handler twice and remove it once, then check it still fires once when the event is raised. Remove the last handler and check the field is null. Remove an unknown handler and check the list is unchanged. A concurrency test with many threads subscribing and unsubscribing at once should end with the expected invocation count, which shows that no concurrent subscription is lost in either event.